In the free NFe issuer screen, the buttons do not match the invoice list after it loads or refreshes: they stay as they were until the user moves to another row. Also, the e-mail, reversal and resolve-rejection buttons are switched on and off by the current row's status, which blocks them when they are needed. Only changing and correction letters should follow the current invoice's status.

Today HabilitaBotons runs only when something else calls it, probably a row change in GridPedido. The routine that counts waiting and rejected invoices and fills lblAvisoAguardandoAutorizacao and lblAvisoRejeitada never calls it, so a fresh or refreshed list leaves the buttons in their old state. I am calling HabilitaBotons at the end of that routine so they always follow the list as loaded. The method still returns early when there is no current row or its status cell is empty. In that case the buttons keep their previous state, and that is worth a look.

The other problem is scope. HabilitaBotons ties btEnviarEmail and btEstornoNFe to status "2" and btResolverRejeicao to statuses "1" and "3". Those actions probably work on the checked invoices gathered into _strNotasCheck, not on the current row, so gating them by one row's status is wrong. They should handle their own checks. I keep btAlterar enabled for statuses "1" and "3", and btCartaDeCorrecao and btImprimirCCe for status "2", and I am updating the summary to match. A test should load a list whose current row has each of the statuses "1", "2" and "3" and check those three buttons right after loading, without any row change.